Some report-generation code carries redundant casts and conversion calls: a cast on the XML document element when reading TableName, an explicit double cast when averaging, and ToString calls when building join clauses. Please remove this noise so the code reads cleanly, with report output unchanged.

XmlDocument.DocumentElement is already an XmlElement, so wrapping it in "as XmlElement" and extra parentheses before GetElementsByTagName("TableName") adds nothing. The AVG branch divides arithmetic_average by (double)count. Dropping that cast is only harmless if arithmetic_average is a floating-point type, which it probably is. I have to confirm its declaration first, because if it were an integer the division would start truncating and the average passed to System.Convert.ToDecimal would change. The count > 0 guard stays in place, so division by zero is still excluded.

The same cleanup applies in the join-building code elsewhere. String concatenation already converts JoinCondition[i] and JoinCondition[j] to text. One difference to note is that a null entry would now add nothing to the clause instead of throwing. A quick check should confirm that AVG results and the generated LEFT and RIGHT JOIN text stay the same.